The month-by-month PDF export of rehabilitation logs has no automated coverage. This includes per-child individual-training logs and group-class logs, and also the group log screen's search, preview and bulk export. A regression could silently break the files that therapists hand to parents. Examples would be a wrong folder or file name, a missing entry count in the name, missing pages, or export going ahead with nothing selected. I want UI-level tests for these flows. They should check the user-facing messages, where the files land and what they are named, and that the PDFs contain the expected content.

The test class already drives forms headlessly through helpers: C<T> finds a control by name, Click presses buttons, Answer pre-fills the next file or folder dialog, and Run collects the message boxes shown. It also uses Log to seed a training log for a student on a given day of Month, Tmp for temporary paths, and Pdf to open a generated PDF and check its page count and a heading. The individual-log export is covered, but FrmMonthOneExprot, FrmGroupLog and FrmMonthGroupExprot are not. I'll add tests for them in the same style.

Both monthly export dialogs appear to share the control names ckbAll, btnMonthExprot and dgvStuList. So I'll write one static helper, MonthExport. It toggles ckbAll on and then off so that nothing is ticked. It clicks export once, which should produce "没有选择学生". It then finds the test student's row in the bound StudentInfo list and asserts LogCount is 3. It sets SelectID on that row, answers the folder prompt with a fresh temp directory, exports, closes the dialog, and returns the single PDF found recursively under that directory. Searching with AllDirectories matters because the export writes into a category subfolder. Requiring exactly one file proves that only the ticked child was exported. The dialogs are modal, so I'll hook them with AIFormTests.OnDialog and check on d.Visible, which probably means the callback runs once the dialog is shown.

In the individual test I seed three logs on days 2, 4 and 6. The expected messages are the empty-selection warning followed by "PDF文件导出成功！". The path should end with "[语言训练]康复日志/月导出童[语言训练康复日志]", then the month as yyyy年MM月, then "(3篇）.pdf". Note that the closing parenthesis there is full-width. I'll copy that exactly rather than tidy it. The PDF should have 3 pages with the "个训康复训练日志" heading.

The group test is the richer one. I seed four logs: two on day 4 under different courses (90102 and 90103), one on day 6 and one on day 8. I search with the calendar set to Month through Month+6. That should return 2 grid rows, so the day-8 log is out of range. The lines don't show how the rows are grouped, so I'll only assert the count. For the preview I set CurrentCell and invoke the non-public OnCellContentDoubleClick by reflection, because a real double click can't be simulated. Then I check that richTextBox1 shows the course title "《感觉统合课》 训练项目：命名训练" and the record "命名训练：正确8次". Those strings presumably come from what Log seeds for the course ids, and I still need to confirm that against Log.

For the bulk export, ckbSelectAll is toggled on and then off, so btnExportAll should say "没有要导出的日志". After ticking it again and answering a file path, the export should succeed. The resulting single-page "集体课康复日志" PDF should contain "共计2天", which pins that it counts distinct days rather than entries. After that, the month export dialog opened from btnMonthExport reuses MonthExport. LogCount is 3 there, because it counts the whole month even though the search range covered only 2 rows. The file name follows the "[集体课]康复日志" pattern. That PDF is a single page, unlike the individual export.

Order matters in the message list assertion: four messages in sequence. No production code needs changing. Each test creates its own student through FinanceTests.NewStudent, so the per-student counts don't collide with other tests.